Spawning code across the project still casts the result of Instantiate, either with "as GameObject", "as Rigidbody2D" or a direct "(Transform)" cast. The platform respawner does this nine times in a row. Unity's generic Instantiate already returns the same type as the prefab reference passed in, so these casts are leftover noise from older API habits. They make the spawning code harder to read, and a mistyped "as" cast can quietly hand back null instead of failing loudly. I want these casts gone while every spawn behaves exactly as it does now.

In respawnPlatforms, each of platform01 through platform09 is instantiated at its matching posPlatform marker's world position with Quaternion.identity, cast with "as GameObject", and then parented under parent.transform. Since these fields are probably typed as GameObject, the generic overload of Instantiate is already chosen and returns a GameObject. The "as GameObject" adds nothing except a place where a typing mistake would turn into a null and then a NullReferenceException on the next line. The same pattern shows up in GrenadeController.Explode, L11_swingPtfRespawn, toby_grenadeLauncher with Rigidbody2D, and L18_sawSpawner with a C-style (Transform) cast.

My plan is to drop the cast and keep everything else as it is: the position, the identity rotation, and the parenting through transform.parent, which keeps the world position. I could also fold the nine blocks into a loop over arrays, or pass the parent straight into the Instantiate overload. Both would change the inspector-facing fields or the shape of the method, and that is more than this cleanup needs. Removing the cast only compiles if each field's declared type matches the variable it is assigned to: GameObject, Rigidbody2D, Transform. That needs a look for each field, especially sawPF and grenadePF. If any of them is declared as Object, the generic overload would return Object and the assignment would fail to compile. That compile error is the check I want, and it is better than a silent null.

The remaining files not yet touched still need the same sweep for "as GameObject" or cast-wrapped Instantiate calls. Since behaviour should not change, the most valuable test is a play-mode check. It should confirm that after respawnPlatforms runs, nine children exist under parent, each positioned at its marker. A similar check should confirm that a thrown grenade and a spawned saw come back as non-null components of the expected type.